The lobby test suite leaves several room and invitation paths untested, so a regression there would go unnoticed. The untested paths are these. A seated player should pick up the map the master draws when the master chooses a random map. A master switching back to random should leave the room's properties holding the drawn map. A joiner the master has no seat for should be sent back to the lobby with the failure tip. A dungeon invitation accepted from the hall with too little energy should show the energy tip and join no room. Tests should cover all of these.

The current lobby tests take a joiner through being seated, and they check that `PlayerInfo.mapNum` follows the master's fixed map choice. On the master side they check that choosing a specific map sets `MapNum` and `IsRandom=false` in the room's custom properties. Nothing checks the random-map branch. When the master picks Map0, the `ChangeMap` RPC carries 0, and the real map lives only in the room properties. The seated player then has to read `MapNum` from the room rather than from the RPC argument. I cover both sides. As a joiner, I have Ann set the room properties to 6 with `IsRandom` true, then send `ChangeMap` with 0, and wait until `PlayerInfo.mapNum` becomes 6. As master, I go back to Map0. I assert that the outgoing `ChangeMap` args are exactly 0, that `IsRandom` is true, and that `MapNum` equals the local `PlayerInfo.mapNum`. That last check pins the master to the same number it drew, not to just any value.

The no-seat case is a new fact. Hero joins room 7 and the test waits for Ann's `SetPosition`, so the join handshake has really started. Ann then sends `JoinRoomFail` to the others. The client should leave the room, so `PhotonNetwork.room` becomes null, and it should show the tip "加入房间失败,返回大厅!". I wait on the room being null and don't assume a timing, since leaving is asynchronous.

The energy case follows the existing invitation test. That test accepts an invitation message in the hall and ends up in room 7. Here the role is built with `Energy = 5` through the `EnterLobby` customiser. I am assuming 5 is below whatever the pve dungeon needs, but the threshold itself is in game code and I should confirm it there. Once the message box is confirmed, the tip "活力不够开启副本!" should appear.

A tip alone doesn't prove the client stayed out of the room. A join could still be in flight. So after the tip I run the host for a couple of seconds with `UnityHost.Run(2)` and then assert that `PhotonNetwork.room` is null. That catches a late join that a check made right away would miss. No production code changes here. These tests only fix the expected behaviour in place.